The server lookup method in RalmeNix.DBCommon.Server names its local result variable `srverInfo`, a misspelling of "serverInfo". It makes the code harder to read and search. Rename it consistently so the method reads cleanly, with no change in behavior.

The method returns null early on one path. Otherwise it declares a local `ServerInfo srverInfo = null` and runs a query. For each row the reader returns, it builds a new `ServerInfo` and fills `ServerPortal`, `Portal` and `Portal_WAN` from the reader through `ObjectConvertHelper.GetString`. Errors are logged via `Log.Write`, and it returns the variable at the end. The only problem is the typo in the local name. It is purely cosmetic, but it makes grepping for server-info handling unreliable and looks careless.

The variable is local, so renaming it to `serverInfo` touches only its declaration, the assignment inside the loop, the three property assignments and the return. No callers or other files depend on it. The logic stays exactly as it is, including that the last row read wins and that null is returned when no row matches or an exception is caught before any row is read. No new test is needed beyond the build passing and existing behavior staying the same.